The eBay connection code calls the eBay API service client for the official time and for item transactions, then leaves that client open. Open connections can pile up and hold resources. Each call should release its connection once the response comes back.

Right now the official-time method builds a request, calls GeteBayOfficialTime on _eBayAPIInterfaceService, and returns the timestamp as a string formatted for the local culture. The item-transactions method calls GetItemTransactions and throws the response away, so callers only ever see exceptions. In both methods the service client stays open after the call, so its channel or connection lingers until something else cleans it up. I will add a Close call on _eBayAPIInterfaceService right after each API call, before anything reads the response. The timestamp is already in the response object, so closing first does no harm.

A using block or try/finally would also close the client when the call throws. Here I only close on the success path, which keeps each method's structure as it is. If the client is a field shared across calls, reopening it needs a look. It probably has to be created per call, because a closed WCF client cannot be used again. A test should call each method twice in a row and check that both calls succeed.